Two map drawing problems need fixing. A point of interest whose occupants value is not a number, such as "many", breaks label drawing instead of showing its plain name. Also, a route that sets its own line width is always redrawn at the trail width, so the route's width is lost. Labels should always draw, and a route's own width should be kept.

In the POI label code, the occupants string has '+' stripped and goes to Convert.ToInt16. That call throws on any text that is not a number. It probably also throws on values outside the short range. The null and empty checks do not guard against this. I want TryParse with a short out variable, keeping the existing rule: append " (occupants)" only when the parsed number is above zero. Anything that fails to parse then falls through to the plain name, the same as "0" or "0+". A test should check three cases: "3+" gives "name (3+)", "0+" gives the plain name, and "abc" gives the plain name with no exception.

In the trail-drawing path, the paint is attached to the route. Stroke width is unconditionally set to 3f * d.trailWidth, and the comment says that width then stays on the paint. So a width the route carries in its linewidth data gets overwritten. I think the best fix is to set the trail width only when route.GetData(DataNames.linewidth) is null. I still need to check where linewidth is applied to the paint, so I can confirm it happens before this point. A test should show that a route with linewidth keeps its width, and one without gets 3 px per trailWidth unit.